The chain-of-command wrappers that fetch an applicant's application and recruiting table hand off to helper methods with unclear names, so readers cannot tell what the next-in-chain call does. They should read as plainly as the other notification-line wrappers, with behaviour unchanged.

Right now the wrapper that gets the application for an applicant pushes onto the hlu() stack and then calls MPRecruitmentNotificationLinesCoCHelper.jwc(null, _applicant). The recruiting-table wrapper pushes onto hlw() and calls jwd(null, _applicant). Nothing in jwc or jwd says that they forward to the next link in the chain, or which method they forward for. Several of the sibling wrappers are moving to a verb-plus-Next pattern, such as getPlaceHolderListNext, getEmailNext and generateRecordUrlNext. I will name these two getApplicationForApplicantNext and getRecruitingTableForApplicantNext to match. I could put a comment beside the old names instead, but the call site would still be opaque and out of step with the rest.

This should be a pure rename. The null first argument, the _applicant argument, the stack pushes and the finally blocks all stay as they are. The helper's method definitions have to be renamed in the same step, and any other callers of jwc or jwd still need a look, because a missed one will fail to compile. A test should confirm that each wrapper still returns the next handler's result, and that the call stack is back to empty after the outermost call.